Technical indicator lines are plotted at the wrong X positions. Each value's time is shifted by adding the buffer size and offset to its own X value. That only lines up when X equals the bar index. Each indicator value should sit exactly on the X of the bar that completes its period, so the lines align with the price bars.

Right now SetValues builds each point's X as indicatorTimes[i] + _bufferSize + _offset. That adds a bar count to an X coordinate. It only works if X values are consecutive integers. If the times are real timestamps or have gaps, the shift is a tiny or wrong amount, and the indicator drifts away from the bar it belongs to. What I actually want is the X of the bar that sits _bufferSize + _offset positions further on, so I index the times array: indicatorTimes[i + _bufferSize + _offset]. The same arithmetic appears in another indicator's loop and in the band-average loop (returnTimeStamps[vv] + _bufferSize + _offset). Those get the same fix, and their comments need rewording so they describe the new X rule.

The new indexing reads past the end unless indicatorTimes has at least indicatorValues.Length + _bufferSize + _offset entries. The callers probably pass the full bar times, but that needs checking, along with negative offsets. A test should pin down that, with buffer 14 and offset 0, value 0 gets X = indicatorTimes[14], using non-uniform times.